Two cost helpers in the MRP code, the one that calls "MRPHelper.rem" and CalcStdUPForLGF_MD, which calls "MRPBom.rem", keep the remote result in a local called arrayList. The name says nothing about the contents, which is the unit price followed by the five standard cost parts: material, labour, production, make and outsourcing. Readers have to work out from the indexing what each slot holds. The local should be renamed so its purpose is plain. Behaviour must stay exactly the same, with the same remote calls, the same index order and the same out values.

Both methods build a parameters collection with WH, PRD_NO, PRD_MARK, UNIT, BIL_DD and ID_NO. They pass it to CArrayListDataManager.GetArrayList, one with "MRPHelper.rem" and one with "MRPBom.rem". They then read six positions from the returned ArrayList through MrpComm.Convert2Decimal. Index 0 becomes the returned result. Indexes 1 to 5 fill the out parameters CST_STD_ML, CST_SMAN, CST_SPRD, CST_SMAK and CST_SOUT, in that order. The local is named arrayList, which only repeats its type.

The only need is readability. A generic name makes the six index reads look interchangeable, and it hides that the list is a fixed-layout cost vector. I am naming it costs, which is short and says what the list holds. It also keeps the two methods reading the same way.

I considered going further, for example extracting a shared helper that unpacks the six values, or mapping them into a small struct. That would remove the duplication between the two methods. But it adds a type or method, changes the shape of the code other callers may copy, and widens a change that is meant to touch nothing behavioural. The overloads around these methods, such as GetCstUPForLGF, follow the same out-parameter style, so I am keeping the pattern and changing only the name. Everything else stays as it is: the remote names, the parameter keys, the Convert2Decimal calls and the index order.

The rename has no edge cases of its own. Short lists, null entries and conversion behaviour in Convert2Decimal are untouched, because every index read still happens in the same sequence against the same object. The name is local to each method body, so nothing outside can refer to it. I should still make sure costs does not shadow a field or property of the same name in this class. If it does, I need to check that no later line in these methods meant to use that member. Each method's body ends right after the assignments with return result, so that risk is small.

No other file needs to change. A characterization test would be useful: stub the data manager to return a known six-element list and assert that the result and each out parameter match their positions for both methods. The test would pass both before and after the rename, which is what confirms nothing moved.